The trigonometry evaluator mishandles brackets. A factor written after a closing bracket, as in (SIN30+COS60)*2, does not multiply the whole bracket the way a factor written before "(" does, so the result comes out wrong. A bracket that follows "/", as in SIN30/(1+TAN45), is not treated as a single denominator either. The expected answers are "= 2" at the end of the first result and "1 4" for the second. Fix both so that bracketed expressions evaluate the way a student would expect, whichever side of the bracket the factor is on.

Today, when a value arrives, the individual-numerator/denominator class decrements `LastCounter` if `CommonAdded` is set, then files the value into the current individual's numerator or denominator according to `ePos`. Only a term that starts right after ")" records that a bracket has been closed. So after "(SIN30+COS60)", the "*2" attaches only to the last term inside the bracket (COS60) instead of to the whole bracket. A factor before "(" already goes into the bracket's common part (`CommonN`/`CommonD`). A factor after ")" should land in the same place.

I'll give that class a public `BracketClosed` flag. When the flag is set, the incoming value goes into `CommonN` or `CommonD` of `oIndividual[LastCounter]`, chosen by `ePos`, and the method returns early. I keep the existing argument convention: a plain value adds (Value, Power), and a trig value adds (TrigoValue, Value). The flag is set through a new `CloseBracket(eMainPos)` on the bracket container. It reaches the current expression's `MainNumerator` or `MainDenominator`. In the ")" case of the parser I call it on both `oBracketWithValue` and `oBracket`, but only when `intopencount` drops to 0, so closing an inner nested bracket doesn't trigger it. I still need to check where the flag gets cleared, or whether a fresh individual object per term makes that unnecessary. Otherwise a later "+" term could inherit it.

The second failure is the call to `IncrementIndividual`. Its signature takes the main position first and the individual position second. The caller passes `eMain` then `eIndivid`, but in the parser `eIndivid` is probably the variable that "/" flips to the denominator. So a bracket opened after "/" is registered on the wrong side. Swapping the two arguments in both calls makes "SIN30/(1+TAN45)" treat the bracket as one denominator. That is also consistent with `CloseBracket(eIndivid)` above.

The tests should pin both cases. The first is that "(SIN30+COS60)*2" ends with "= 2". The second is that "SIN30/(1+TAN45)" gives "1 4". The existing Trigo assertions, such as "SIN0*TAN45" and "SIN30+SIN0", should still pass.